In the method that builds a temporary .pptx path, the local variable holding the highest number found among existing files is called `num`, which says nothing about its role. Rename it so the name states that it holds the maximum number found, making the file-naming logic easier to follow.

The method scans every file in `directory` and uses a regex to pick the digits just before the extension, allowing for any " - コピー" copy suffixes. It parses them with `int.TryParse` and keeps the largest value greater than the current one. That value is then formatted into `temporaryFileName` plus an invariant-culture timestamp plus "_{0}.pptx". The variable carrying that maximum is named `num`, so a reader has to trace the loop to see it is a running maximum. I'm renaming it to `maxNumber` in its declaration, the comparison, the assignment and the `String.Format` argument.

This is purely a rename. The starting value of 0, the strict greater-than test, the regex and the file-name format all stay exactly as they are, so the generated path is unchanged. Only this one local is touched and it is not visible outside the method, so nothing else needs updating. Any existing test of the generated name should still pass without edits.